Several word and tile puzzles have no end-to-end coverage in the puzzle test suite: the dynamo, the windmills, the group leader with its followers, the exquisite corpse sentence, the piano tiles and the ghost tile path. Because nothing exercises them, a regression can go unnoticed. The exquisite corpse in particular seems to stop responding after its first word, so the sentence cannot be typed to the end. That puzzle should accept one word after another until it is gone. Each of these puzzles should be checked from first input to saved completion, with no engine exceptions.

The puzzle test class already drives word puzzles through helpers like Play, Word, TypeWord, Run and Saved, and it checks Engine.Exceptions at the end of each test. The puzzles that still lack tests are INTERACTABLE_DYNAMO, INTERACTABLE_WINDMILL with EFFECT_WIND_BLOWING, INTERACTABLE_GROUP_LEADER with its followers, INTERACTABLE_EXQUISITE_CORPSE, PIANO_TILES and TILE_GHOST. I want one scenario per puzzle that builds the smallest scene each script needs and then walks it from first input to saved completion.

The corpse is where I expect a real fault. Its mode switch has a Changing case that does nothing but break. After a word is typed, the object probably goes into Changing while a piece falls and then never returns to Active. That would leave it stuck after one word. The smallest fix is in that case itself: call SetMode with INTERACTION_MODE.Active and false, so the next word is accepted. I am not sure what the boolean does, so I pass false and let the test show whether that works. I could instead move the object back to Active from the fall animation, but the mode switch is where the script already handles each state, so the change belongs there.

For the corpse test I add eight pieces under "intermediate_parent", each with an "exquisite_fall" clip of length 60, so a falling piece stays visibly playing. Every piece should start on "exquisite_idle". After the i-th of the first seven words, exactly i pieces should be falling. The eighth word should save "corpse" and destroy it. I also collect the words as they appear and match them against the sentence pattern "the (fox|owl) (slowly|boldly) (eats|sees) the (red|big) (hat|cup) and". That checks both the word order and the choice between the two options for each word.

For the dynamo I set ChargeRequired 5, ChargeGainedPerWord 2 and ChargeDecayPerSecond 0.5. The test checks that two words put the "spin" speed between 2 and 3, and that 8 seconds of decay bring it down to between 0.05 and 0.5. After decay, a third word must not finish the puzzle. Five words in total should finish it, with the particles playing, "_IsActive" at 0 on the machine renderer, and the save recorded. For the windmills there are three mills with TimeToStop 2, and only the first shows the word. Typing it spawns the gust prefab. The gust reaches mill 1 at once and mill 2 one second later, and all three should end on "a_wind_mill_loop" and be saved. The group leader test runs as a theory over Ice and Fire with TimeToChange 1. After 1.5 seconds the followers' NavMeshObstacle carving should be off and the freezing or burning shader value above zero. One more second later the followers should be destroyed, and for Ice the effect should end on "freezing_mat_end".

The tile puzzles need a shared builder: tiles under one parent, with the paper material second in the renderer, and steps sent from the player's collider. For the piano, stepping a tile twice should toggle it back off, and the reset tile should clear the others. Stepping the first three tiles should then save all four and show FinishedColor. For the ghost path, three tiles are chained through SequenceNextElement with TimeToActivate 2. Stepping out of order must be ignored, and waiting 2.1 seconds must bring the pillar back to the first tile. Following the path in order should lower every pillar and save "tile_2", and the pillars must stay down after a later timeout. Each test ends by asserting that there are no engine exceptions.